The header-painting code in this control has a stray doubled semicolon after the halfHeight assignment, in both the framed and unframed branches. It compiles, but it is noise that draws warnings and distracts readers. It should be tidied away without changing how anything draws.

In both branches of the header paint, halfHeight is computed as HeaderHeight / 2 and then followed by an extra empty statement. That empty statement does nothing at runtime. It is just a leftover typo, and it probably shows up as an analyzer note about possibly mistaken empty statements. Nearby files are getting the same kind of cleanup, such as redundant casts on literals and arguments and a misspelled region name. This fits that sweep.

The fix is to delete the second semicolon in each of the two places and nothing else. Both branches set halfHeight the same way, so folding them into one shared assignment is tempting. It would go beyond a cosmetic fix, though, so I leave the structure alone. The integer division, the DrawRectangle arguments and the FillRectangle call stay exactly as they are. A test only needs to confirm the project builds and the header still renders the same. There is no behavior to pin down.